The storage-containers view model that shows a volume's LUN space summary no longer builds. The short names SizeConverter and ExtendsVolume, used for the provisioned, reserved and space-reserved LUN figures and for recording the volume guarantee before an edit, do not resolve cleanly to the intended types. The file should compile again and bind to the GaldaLor CommonMath size converter and the model's volume extension helpers, with no change to what the summary shows, so that this part of the design studio builds alongside the related view-model fixes.

This view model shows a volume's LUN space in two forms. One is a size in the chosen unit gunit, which comes from SizeConverter.ConvertByteToSizeInUnit. The other is a percentage of Volume.ProvisionedSize_Bytes, calculated with decimal casts and guarded by a ProvisionedSize_Bytes greater-than-zero check that falls back to 0M. The byte figures come from the static helpers on ExtendsVolume: GetProvisionedLunSize_Bytes, GetReservedLunSize_Bytes and GetSpaceReservedByLun_Bytes. CopyOrignalValueForUndo also uses GetVolumeGuaranteType to record the guarantee before editing starts.

The trouble is name resolution, not arithmetic. SizeConverter is probably visible from more than one imported namespace now, possibly a WPF type of the same name coming in through one of the UI usings. That makes the unqualified reference ambiguous. ExtendsVolume also no longer resolves to the model helper as written here. I have not yet confirmed whether that is because of a clash or because the right namespace is not imported in this file. Either way the fix is to state clearly which type each name means.

For SizeConverter I plan to add a using alias that points at GaldaLor.Synergy.CommonMath.Units.SizeConverter. This name appears at several call sites, so an alias keeps them readable, and the neighbouring view models are getting the same alias, which keeps the approach consistent. For ExtendsVolume I plan to write out the full GaldaLor.Synergy.Model.Things.ExtendsVolume at each of its few uses. I could import GaldaLor.Synergy.Model.Things as a whole instead, but that namespace probably brings in other short names that collide. A Switch alias is needed elsewhere for that reason. A wide import could swap one ambiguity for another. An alias for ExtendsVolume would also work. Full qualification at these few sites is more explicit and adds nothing new to the file's scope.

Behaviour has to stay exactly as it is. The percentage expressions keep their decimal casts. Those casts matter because integer division would drop the fraction, and the comment's example of 30 G of LUNs in a 120 G volume giving 25 should still hold. The zero-size guard stays, so a volume with no provisioned size still reports 0M and never divides by zero. The unit conversions still pass gunit through unchanged. The undo capture still reads the guarantee type before the isAutomaticMode branch records selectedUnitBeforeEditing. Only the way the names are written changes, not the methods being called.

This belongs to a wider build repair. Other view models are also being adjusted: enum members such as the DataProtectionType and SecurityStyles values and VServerType are renamed, LunDetailsViewModel becomes partial and gets an explicit decimal cast, and the third-party array name helper now comes from Model.Things. I still need to check the remaining files for the same SizeConverter ambiguity and for other short references to ExtendsVolume. If one file is fixed and others are not, the project will still fail to build.

For verification, the first check is that the project compiles with no ambiguous-reference errors. Beyond that, a test should build a volume with a known provisioned size and LUNs of known sizes and reservations. It should check that each of the three percentages matches the expected ratio times 100, including the 30-in-120 case giving 25. It should check that a zero provisioned size yields 0M. It should check that the unit-converted sizes match a direct CommonMath conversion for the same gunit. Finally, it should confirm that CopyOrignalValueForUndo records the same guarantee type that the model helper reports.